The block-matching code in the gameplay manager is hard to read because of cryptic names. Each grid block's record holds its scene object in a field called `ga`. The flood-fill helpers take a `_ga` parameter, and the loop over a matched group uses `_block2`. Anyone following the match, clear and neighbour-conversion logic has to keep working out what these mean. I'd like these renamed to descriptive names that say what they hold. Gameplay must stay exactly the same: matches, clears, scoring and the conversion of type-12 blocks next to a cleared group.

The manager keeps a snapshot of the grid as a list of `BlockContainer` records, each holding a `GameObject`, integer `xPos` and `yPos`, and a `type`. The object field is named `ga` and the constructor argument `_ga`. The matching pass walks that snapshot and skips type 12 and blocks already in `clearedBlocks`. It seeds `chosenBlocks` and calls `CheckAllSides`, which fans out to `CheckRight`, `CheckLeft`, `CheckAbove` and `CheckBottom`. Each of those scans the whole snapshot for a same-type neighbour not yet chosen, adds it, and recurses. Each takes a `GameObject _ga` parameter that none of them read; they only use `item.ga` from the records they find. If the group reaches three or more, the pass loops over it with a variable called `_block2`. For each one it queues adjacent type-12 records into `blocksToChange`, spawns the puff, destroys the block and adds score.

Nothing here is broken in behaviour. The problem is that `ga`, `_ga` and `_block2` say nothing about what they hold. `_block2` is especially confusing next to `_block`. The outer variable is a `BlockContainer`, but `_block2` is a bare `GameObject` taken from `chosenBlocks`. Anyone reading the neighbour-conversion checks has to trace types to see that one side is a record and the other is a scene object.

I'll rename the field to `gameObject` and the constructor and helper parameters to `_gameObject`. I'll rename the inner loop variable to `matchedBlock`, which says it is one member of the group just matched. I considered a name like `blockObject` to avoid any chance of clashing with Unity's `Component.gameObject`. But `BlockContainer` is a plain nested class, not a component, so it inherits no such member. `item.gameObject` reads naturally as "this record's object". Inside `GameplayManager`, which is a MonoBehaviour, a bare `gameObject` would refer to the manager's own object. The leading underscore on `_gameObject` keeps the parameters from shadowing it. Every use of the field goes through an explicit record, such as `item`, `mistery` or `_block`, so there is no ambiguity. I'll leave the unused parameter on the `Check*` methods in place. Removing it changes signatures and goes beyond a naming cleanup.

What has to change is every read of `.ga`: the skip check and seeding in the matching pass, the four `blocksToChange.Add` calls, and the `Contains`/`Add`/recursive calls in the four `Check*` helpers. Everywhere `_block2` appears also changes: the four neighbour comparisons, the puff instantiation and the `Destroy` call. I still need to search the rest of the project for any other access to `BlockContainer.ga`, such as where the snapshot is built or where `blocksToChange` is later processed. A missed reference would simply fail to compile, so the compiler will catch it.

One edge case deserves a look. If `BlockContainer` is ever serialized by Unity, renaming the field would lose stored values. The records are probably rebuilt from the live grid at runtime rather than saved, but I'll confirm that before relying on it. Beyond that, I am deliberately changing no conditions, comparisons or ordering in the matching and conversion logic. The rename must not be mixed with logic edits, so any behavioural difference would point straight at a mistake.

For testing, the goal is to pin down that behaviour is identical. A grid with three adjacent same-type blocks should clear all three, add `baseBlockScore` for each, and spawn a puff per block. A group of two should not clear. A type-12 block orthogonally next to a cleared block should land in `blocksToChange`, and a type-12 block on its own should never start a match. A block already cleared earlier in the same pass should not seed a second group.